The rank frames, rank boxes and player dialog read a ranking row through their own accessor names (UID, nickname, title, point, head texture and so on). This ranking entry class doesn't answer to those names, so those screens can't show its rows. They should display them like any other player row.

This ranking entry class already exposes everything the UI needs, but under its own names: GetAvatarId, GetPlayerId, GetNickName, GetSign, GetLv, GetAchievementDamage, GetAchievementDamagePercentage, IsMyRanking, GetRankId and GetBeltLvInSeries. The rank frames, boxes and player dialog call a different vocabulary, such as GetUID, getUID, GetUserId, GetNickname, GetCurNickname, GetTitle, GetPoint, GetWorldInfo, GetShowRank, GetFav and GetHeadTextureID. Rather than change every caller, I'll add thin forwarding members that map each expected name onto the existing getter. The row's user is its avatar id, which is what IsMyRanking already compares. The icon is the belt level folded with the series.

The mappings are partly judgment calls. GetFav goes to the rank id. GetWorldInfo becomes the damage percentage as a string, with string.Empty prepended so an int or float converts without a format choice. Existing members stay untouched. A test should check that each alias returns the same value as its source getter for a populated row, including GetShowRank for the viewer's own row.